Two list box behaviours are wrong and the tests encode the wrong results. Scaling a wide image to fit a box does not keep its proportions: a 250×100 bitmap fitted into 100×100 is expected to come out 100×50, not 100×40. The checked list box's horizontal extent also falls short of long item text when no checked image is set, so the end of that text cannot be scrolled into view. The tests should assert the correct results.

The scaling test currently expects 100×50 for a 250×100 source in a 100×100 box. That ratio is not 250:100, so the test accepts a distorted image. The correct result keeps the proportion, which gives 100×40. I also want cases that pin down rounding and the subclass. A 150×100 source should give 100×66, which shows the fractional height is truncated rather than rounded up. A 24×16 image fitted into 16×16 through the checked list box should give 16×10. The existing small-image identity case and the tall 100×200 case stay as they are. The ScaleImage implementation itself probably needs a look so that it scales both sides by the same factor.

For the extent, the checked list box's width loop currently adds the width of _checkBoxCheckedImage. DrawItem, however, always indents each row by 17 pixels for the check box. With the image set to null, the indent is left out of the extent, so long text is clipped. The extent should add 17 no matter which image is set. In the existing font test I will set CheckBoxCheckedImage to null, add a long item, and paint. Then I assert that HorizontalExtent is at least 17 plus the text width measured with the display font.